Playing the game from standard input shows the state after each command but nothing that the game itself logs, such as sound starts and stops or opened links. Sounds and the two settings icons also cannot be told apart in that output. Every audio source sits on the one sound object, and both settings icons are named "Icon". The player's shield also does not sit where the player is. I want the logged lines printed the way the engine's console shows them, each sound and icon identifiable by name, and the shield centred on the player.

Today the layout adds an AudioSource for every public AudioSource field of SoundManager straight onto the single sound object, so all of them share that object and its name. Anything that reports a sound through its object, such as a log line like "Sound: stop soundBG", probably cannot say which one it was. I'll give each source its own child object named after its field, using Obj(f.Name, sound). I prefer this to renaming or tagging the components, because the field name is already the natural label and the SoundManager fields keep their values. In the setting popup, both the sound and the music button have a child called "Icon". Once the program prints a "sprites:" line of object names and sprite names, the two would be indistinguishable, so they become SoundIcon and MusicIcon.

The shield is created at the default position under the player. I'll lay it out at -3, -1.75 instead. I still need to check how ShieldRotate and Obj use that placement, because the goal is that while the shield is active its transform.position equals the player's. The enemy test should pin that down. A player test should also assert that the log holds no line starting with "Exception" after the shooting run. An example test should feed a few commands through Program.Main and check three things: the OpenURL log line, the "Sound: stop soundBG" line, and MusicIcon's sprite in the printed output.